The core commands project is being reorganized across several namespaces, and code that names data-layer types with a short `Data.` prefix no longer reliably reaches `Dratanor.Data`. The update-data-services command and its neighbours need to keep compiling and referring to the same data types, with no change in behaviour.

Today `UpdateDataServicesCommand` and the builder in its handler use `Data.DataServices.DataServiceKey` and `Data.Infrastructure.ExternalData`. That shorthand only works because C# looks for `Data` by walking outward from `Dratanor.Oak.Core.Commands` until it reaches `Dratanor.Data`. The same project is reshuffling namespaces: `Modifiers.Auxiliaries` folds into `Modifiers`, `Tables.Structure` usings go away, and `Dratanor.Dynamic.Settings` is imported in many files. Probably one of the enclosing namespaces now has, or may soon have, a child called `Data`. Lookup would stop there, and the short name would break or point at the wrong types.

I could add a `using` alias or write `global::`. But spelling the names as `Dratanor.Data...` is simple, matches the sibling files I am touching in the same way, and avoids new aliases that could collide with other names. The record's parameter types stay exactly the same, so callers are not affected. The handler still runs one `ReplaceDataServicesDataProcess` per item. The real check is that the solution builds and the existing data-service update tests still pass. Any other short `Data.` references in the project still need a look.